Several files carry explicit casts that add nothing, such as the cast of Architecte.colliderOuvrier before calling AuRepos() in Garnotte. They clutter the code and hide the real types. Remove these redundant casts without changing when falling pieces are frozen or released.

TraiterRigidbody and Activer both ask whether the architect has started, whether the collider worker is idle and whether the architect is idle. Only then do they freeze a piece or restore colliders for the pending set. The idle check on the worker first casts Architecte.colliderOuvrier to PriorisateurDeMegaVoxels. That cast is probably redundant, because the field's declared type already exposes AuRepos(). The same kind of noise appears elsewhere: an (int) on GetTypeBloc() used as an index into Voxel.tableau, and a (float) on tapisUv in Layer.

I drop the casts rather than retype the field, because the conditions themselves are correct. One thing still needs a look. If AuRepos() on the declared type were a different method that the subclass hides rather than overrides, calling it without the cast would change which method runs. So I confirm it resolves to the same implementation. A test should check that pieces still fall without colliders while the worker is busy, and get frozen once it is idle.